Calling Hide<T>() with a base panel type finds an active panel of a subclass but then fails to hide it, so the panel stays on screen. Hiding by a base type should hide the matching subclass panel. The comment on pooled-panel reuse also misdescribes reparenting and should be corrected.

Right now Hide<T> searches activePanels with `p is T`, so it accepts subclasses of T. It then calls HideAsync(typeof(T)). According to the comment there, HideAsync matches the exact type only. So when the active panel is a subclass, the lookup succeeds but the hide request names the base type, and the panel probably never gets hidden. The narrow fix is to pass panel.GetType() to HideAsync. The lookup and the hide then refer to the same concrete panel. I prefer this to making HideAsync polymorphic, because other callers probably depend on its exact-type behaviour. One edge case: if several active panels match T, Find returns the first, and only that one is hidden.

In the pooled branch of the show path, the comment says pooling never reparents the panel. That reads as wrong, because SetParentWindow is what moves the pooled panel under the window. I still want to check SetParentWindow before rewording the comment.

A test should show a subclass panel, call Hide with its base type, and assert that the panel is no longer in activePanels.